The test for the configuration lists never checks the docCategories.lst and excludeFiles.lst files that ship next to the program. A broken or empty shipped list could go unnoticed. The test should confirm that .docx files are categorised as "Documents" and that .exe files are excluded.

The test reaches the config object by reflection. It reads list properties such as "Categories" through GetProperty and gets the program's folder from GetSelfPath. It then builds paths to docCategories.lst and excludeFiles.lst. After that it clears and rewrites those lists, so it covers the load/save round trip but never what the shipped files actually contain. If someone edits the shipped lists badly, nothing fails. I want to read the real files from the same directory before the try block, because that block probably changes or rewrites them.

Lines beginning with "@" look like directives rather than entries, so I'll filter them out. I'll then parse the categories with DocumentCategory.FromSettings, which I'd rather do than reimplement the parsing. The test should pin down two things. First, exactly one category lists ".docx" among its Extensions, and that category's Name is "Documents". Second, "*.exe" appears among the exclude patterns. Single will also catch .docx appearing in two categories. I still need to confirm that the test file already imports System.IO and System.Linq.